The TortaFen.Criadores file imports a long list of SabreFramework namespaces that nothing in it uses. This adds build warnings and clutter, and it makes the file look coupled to parts of the framework it never touches. Only the imports it actually needs should remain.

The header imports many SabreFramework namespaces. Among them are SistemaOperacional, ModeloTransferenciaObjetos, Enumeradores.Entidades, Persistencia.Enumeradores, Globalizacao, Numerario, Pessoa, Geografico, Enumeradores.Pessoa and Enumeradores.SistemaOperacional. The creators in TortaFen.Criadores probably rely only on types from DominioProblema.Sistema, Persistencia.Entidades, Persistencia.Interfaces, Enumeradores.Apresentacao and Enumeradores.DominioProblema. I'm keeping those five and dropping the rest. I'm not tidying this by hand-picking from a list of compiler warnings, and I'm not touching the namespace body, because this is only a cleanup of the using block.

The risk is that a type in the body resolves through one of the dropped namespaces, for example an enum from Enumeradores.Pessoa or Enumeradores.SistemaOperacional. Extension methods matter too, because they disappear without any usage pointing at them. Removing the directive would then break the build, or for extension methods it could switch resolution to an overload in another namespace. A clean compile of the project is the check that matters. The existing tests for the creators should still pass unchanged.